The savings detail control has three document-type selectors, one per holder slot. They point at a generic identity-document table entry that no longer fits the project's table enumeration, which is being consolidated into shorter per-person-type names. Other forms already pick their document-type list by person type. These selectors should offer the natural-person document list, the same one the client forms use for natural persons, so that the savings screen builds and loads the same choices as those forms.

At present slktTipoDoc, slktTipoDoc2 and slktTipoDoc3 all set pTabla to AppNeg.enTabla.TipoDocumentoIdentidad. Every other property in their setup is set the same way in all three: pSeleccionarTodos is false, pUbicarPrimerItem is true, and they share the same null-value prompt, "all" text and value member. The enumeration is moving to consolidated names. The client edit forms are switching from TipoDocumentoIdentidadPersonaNatural or TipoDocumentoIdentidadNatural to TipoDocPerNatural, and from the juridical variants to TipoDocPerJuridica. The generic entry used here probably no longer has a place in that scheme, so the designer code has to name one of the surviving members.

I am choosing TipoDocPerNatural over TipoDocPerJuridica. The client forms use it for natural persons and default to value 1, which ClientEditForm comments as DNI. The savings holder slots should probably take individuals. Unlike the client forms, this control has no person-type switch, so the table is fixed in the designer. That is also why I change all three combos the same way rather than only the first. If a savings account can be held by a company, a RUC-type document would drop out of these lists, and that still needs a look. The same goes for existing records whose stored document type is not in the natural-person list, because those values might no longer resolve to display text. Since pUbicarPrimerItem is true, a new entry lands on whatever comes first in the natural-person list.

Nothing else in these three blocks changes. The enumeration itself and the other forms that use the renamed members have to be updated alongside this control. A test should confirm that each of the three combos loads the natural-person document list with the unchanged value member, and that an existing savings record's holder document type still shows correctly.